When the joystick knob is dragged only a little, so it sits inside the minimum stick radius, the steering direction ignores where the player actually dragged and snaps the same way every time. Small drags should push the knob out to the minimum radius in the direction of the drag. A knob resting exactly on the base should keep the last steering direction instead of jumping.

In the mouse handling of `SteeringWheel`, `cenVector` starts as a zero `Vector2` and nothing fills it before the `disDir < minStickRadius` branch reads it. That branch rebuilds the coordinates from the radius: it squares `minStickRadius`, subtracts `cenVector.y` squared, and takes the x sign from whether `cenVector.x <= 0`. With a zero vector, y is always 0 and the x test always passes. So every small drag ends up at one fixed spot on the circle, whatever direction the player pulled.

I'll set `cenVector` to the knob's offset from the base, `centerStick.anchoredPosition - joyStickBase.anchoredPosition`, so the existing radius math works on the real drag direction. Near zero that rebuild has nothing to go on. When `disDir` is exactly 0 I'll swap in `joyStickDir.normalized * minStickRadius`, which keeps the last heading. If `joyStickDir` is still zero, for example before any input, the normalized vector is probably zero too, and the old fixed fallback applies. I still need to check whether the `disDir > joyStickRadius` branch reads `cenVector` and behaves differently now that it is no longer zero. A test should pin down that a small drag lands on the minimum radius on the same side as the drag in both axes, and that a zero-offset drag keeps the previous direction.